In LevelTwoTimeAttack, several local variable names are misleading, and this makes the spot-the-difference logic hard to follow. In RemoveFromScreen, the point for the left camera's bottom-left viewport corner is called positionUpperLeft. In the check-mark spawning code, the right-side and left-side object names are held in newName and newName2. In SetBingo, the item name is called result2, even though a separate result parameter already exists. Please give these locals names that say what they hold, so they match the sibling level scripts. Behaviour must not change.

RemoveFromScreen gets two world points from cameraLeft by calling ViewportToWorldPoint at (0,0) and (1,0) on the near clip plane. Both points lie on the bottom edge of the viewport. The first one is still called positionUpperLeft, while its partner is positionDownRight. Anyone reading the while condition that rejects objects outside the margin could think it compares against the top of the screen. Only the x values are used, so the name has no effect on behaviour, but it misleads. I'll rename it to positionDownLeft. That pairs with positionDownRight and reads correctly in the strict bounds, greater than x + 0.2f and less than x - 0.2f.

The check-mark routine splits item.name on '_' and, based on words[2] being "Right", builds the names of both scene copies. Today newName holds the right-side name and newName2 holds the left-side name. The two GameObject.Find calls then cross them over: left finds newName2 and right finds newName. That crossover is exactly the kind of thing that invites a swapped-sides bug. Renaming them nameRight and nameLeft makes each Find line obviously correct. It also matches the naming I'm using in LevelTwoGameFive and LevelTwoGameOne, which have the same routine. I'll keep the existing left and right GameObject variables as they are, because they already read well.

In SetBingo, result2 sits next to a parameter named result, which implies a relationship that doesn't exist. It is simply item.name. itemName is clearer. It feeds both the Debug.Log call and the Split.

I'm keeping this to pure renames of locals. I won't reshape the logic or fix the words[2] assumption about the Object_<id>_<Left|Right> format, because that would mix a behaviour change into a readability pass. Every use of each renamed local has to be updated in the same edit, or the script won't compile. Since nothing observable changes, the thing worth checking is that the project still compiles. Beyond that, a quick run should still pick only on-screen objects for removal and still place check marks and the bingo badge on the correct side.